The test helper that turns on a workload supervisor over REST copies the shared HTTP client field into a local alias before using it. The alias adds nothing and makes readers wonder whether a separate client is meant. Related test files carry similar redundant casts. The helper should use the shared client directly and behave exactly as before.

EnableThroughRest starts with `var http = _http;` and then goes through that alias for everything: the login POST to "session", adding the "evteto-api-session-id" header taken from the login response, reading "vcenter/storage/policies" to find the "Gold" policy, and posting the enable action for the cluster. The alias is the same object as `_http`, so the session header goes on the shared client's DefaultRequestHeaders either way. That means the behaviour does not depend on the local, and any later request through `_http` in the wait loop, or elsewhere, probably relies on that header already being there. I will drop the local and call `_http` in each of those places. I don't want to turn the alias into a fresh HttpClient, because then the session header would no longer reach the shared client, and that would change what the rest of the test sends.

This is the same cleanup pass as the other test files, which drop a needless Cast<object>() on an object[] and a redundant PSObject cast on the result of AsPSObject. None of it should change any assertion. There is no new behaviour to pin down. The existing test that calls EnableThroughRest, and waits up to 30 seconds for the supervisor to take namespaces, has to keep passing unchanged. That run is the check.